Reporting a player through the report dialog sends the wrong reason. Picking the chat/message option files an offensive-name report, and picking the name option files an offensive-message report. Each selection in the reason list should map to its matching report reason, so moderators get accurate reports.

For a ReportType.Player report, the dialog decides the reason from the position of the selected value in reasonList.items. The current code takes index 0 to mean OffensivePlayerName, and anything else to mean OffensivePlayerMessage. The comment next to it admits that the entry added first in Start is the chat entry. So the mapping is inverted: whatever the user picks, ReportOffenceCommand.ReportPlayer gets the opposite reason. I should confirm the order in Start, but the comment points to chat first and name second.

The smallest fix is to treat index 1 as the name entry and let every other index, including the chat entry at 0, fall through to OffensivePlayerMessage. Matching on the localized label text would be more fragile. Reordering the entries in Start would move the UI instead of fixing the lookup. One edge case remains: if the value is missing from items, IndexOf returns -1 and the report becomes OffensivePlayerMessage, same as before. A test should select each entry and check that ReportPlayer receives the matching ReportReason.